A feeder reference with no file data cannot be saved to JSON: serialization throws on the null data, and a stored null also fails when it is read back. Such references should round-trip, keeping null file data as null, without breaking references that carry data.

Today the JSON writer calls Convert.ToBase64String on _fileData directly. That call throws when the array is null, so any reference without file data fails to serialize. The reader has the matching problem. It passes the stored string straight to Convert.FromBase64String, which throws on null, and the comment above it says so. I need to fix both sides, or a null I manage to write will still break on load.

On the write side I'll use the FileDataBase64 property instead of repeating the conversion inline. That keeps one place deciding how the bytes become text. I still need to confirm that the property returns null, not an empty string or an exception, when _fileData is null. Otherwise the reader cannot tell the two cases apart. On the read side, a null string becomes null data, and anything else is decoded as before. An empty array should still write "" and read back as an empty array, separate from null. A malformed string should still throw, and I'll update the comment to say that. The field keeps its position in the parameter list, so the version 3 checksum and file type logic after the change date is unaffected. Tests should round-trip null, empty and non-empty file data.